FileSelectProcessBase still stores and exposes a file extension and a default folder that nothing appears to use. Callers must still pass them, the class summary still promises them, and readers are led to think processes filter or place files by them. The base class should carry only the state it actually needs, so its surface is honest and easier to maintain.

Today the constructor of FileSelectProcessBase takes fileExtension and defaultFolder and copies them into public DefaultFolder and FileExtension properties with private setters. The summary describes the selected file as "of FileExtension, normally in DefaultFolder". The rest of the class is about something else: publishing status, IsBusy and start time through the publishers, and running PerformProcess on a worker. As far as I can tell, nothing in this class reads the two properties. This is part of a wider cleanup of dead members. IOViewModelBase is dropping its unused view-model and group names and IFileViewModelInfoProvider, and LoadFromPath now returns void because it always returned true.

I remove both properties and their assignments, and I trim the summary so it no longer mentions them. I leave the constructor signature alone for now, so existing subclasses keep compiling. The parameters become unused and can go in a later pass. The main risk is something that reads FileExtension or DefaultFolder through IFileSelectProcess, a subclass, or a XAML binding. I still need to check the interface, derived classes and views. The interface probably has to drop these members as well. A build plus a search for both names is the real test, since behaviour should not change.